Stage XML files break on machines whose locale uses a comma as the decimal separator, such as German. The editors write non-integer floats like a walk speed or bullet speed of 1.5 as "1,5". The loaders parse with the current culture, so files written on one locale may not load on another. Bundled levels that use "1.5" can also misread under such a locale. Stage files should always be written and read with a decimal point, whatever the system locale, so saved stages and shipped levels behave the same everywhere.

Right now every float that goes into or out of the stage XML uses the current culture. On the write side, MapingSet and LadderMapSave set PosX, PosY and PosZ from OBJPos with a bare ToString(), and SetAttribute does the same for scalar attributes. Comments next to that code even say that 1.5 turns into "1,5" on a comma-decimal system. On the read side, LoadGame and MapLoad call float.Parse with no culture in their position helpers and in the single- and array-value helpers. The GetArrPos doc comment says outright that parsing follows the current culture's decimal separator.

So the format of a file depends on the locale of whoever saved it and of whoever loads it. A bundled level with "1.5" loaded under de-DE is probably misread or rejected, and a file saved under de-DE is not portable. The reader and writer only agree when the locale happens to match, and nothing ties the format to the file itself.

One option is to keep current-culture reading and writing and rely on round-tripping on the same machine. I reject that because the shipped XML already uses decimal points and stages get shared. Another option is to set the thread's culture once at startup. That is a hidden global side effect and would also change UI formatting. Passing CultureInfo.InvariantCulture explicitly at each ToString and float.Parse call site is the narrow fix. It makes the file format fixed. It also keeps integer output unchanged, since values like -10 or 9 print the same way, so existing assertions on integer positions still hold.

Every float write and every float parse in the stage pipeline has to change together. If I fix only the writers, saved files are misread under comma locales, and if I fix only the readers, files written under comma locales are misread. That covers both editors' position writers and SetAttribute, the LoadGame and MapLoad parsers, and the outdated comments, including the GetArrPos doc. There are probably other float.Parse or ToString uses on stage data elsewhere that still need a look.

The tests should force CurrentCulture to de-DE before acting. One test edits WalkSpeed in Xml/0/11 to 1.5, resets and saves in the stage editor, and asserts the saved text still reads "1.5". It then plays that stage from the world map and checks that Tachi.WalkSpeed is 1.5f, which pins the runtime reader too. For the ladder editor, the existing cannon test gets the culture switch and a BulletSpeed of 2.5, and should assert the saved BulletSpeed is "2.5" next to the integer LinkPos checks.